Once a Hybris token has been reset a single time, any later invalid-token 401 in the same process fails with a 503 instead of refreshing the token and retrying. Long-running hosts outlive several token lifetimes, so every expiry after the first one should be recovered the same way as the first.

Right now TokenRestCount is static and only ever goes up. resetToken increments it, and the retry guard requires it to be zero. So after the first successful reset, every later InvalidTokenError in the process skips the retry and falls through to the 503. My plan is to clear the counter when the retry with the new token succeeds. The counter still blocks a second retry while a reset is in flight or when the retry itself fails, so there is still no loop and at most two requests per call. I'd rather keep that guard than drop the counter altogether. The doc comments and the file header describe the old one-shot rule and need rewording.

While I'm in this method I'm also replacing the blocking .Result calls with await. With .Result, a send failure or timeout arrives wrapped in an AggregateException and lands in the generic 400 catch. Awaiting lets a timeout reach the 408 catch. The existing test asserts 503 on the second stale token. It should now expect quotes to come back and the token to change again.